When a page picture is larger than the viewer's screen, the doc viewer shows only its top-left corner, cropped, instead of the whole picture made smaller. Oversized pictures should be scaled down whole so that nothing at their edges is lost.

The resize routine in the viewer first makes an output Bitmap at newSize. It then calls g.DrawImage(input, 0, 0), and that draws the input at its own pixel size. As the existing comment says, the output ends up holding only the top-left part of the input, clipped to newSize. So any picture larger than newSize is cropped, not shrunk. The right fix is to draw the whole input into the target rectangle, using the DrawImage overload that takes a width and height of newSize. I keep the fresh output bitmap and its size. Only the drawing call changes, and the comment describing the crop goes with it.

A test should make a 480x640 picture with a red mark in its bottom-right corner and put it in place of page1.jpg. After start-up, the "thumbnail" image should be 240x320, and the pixel at (230,310) should be red. A cropped result would lose that corner.